The Sixml state machine's response handlers still refer to types by qualified names that no longer fit the current namespace layout. The failure paths build `SOLVEFEN.TimApi.Backends.Common.TimException`, and the login feature check calls `findMatchingProtocolLevel` through `SOLVEFEN.TimApi.Protocol.Sixml.ConvertTimApi2SIXml`. Other parts of the code now use the public `SOLVEFEN.TimApi.TimException`, and the converter sits under the Sixml state machine namespace. I want these handlers to resolve against the current locations so the project builds. Errors on invalid answers and disallowed functions should keep reaching callers as the public exception type they expect.

The handlers in this state machine share one pattern. Each handler for a response, such as application information, balance, commit, counter request, deactivate, DCC rates, error and feature request, wraps its work in a try/catch. On any exception it fails the running request with `ResultCode.ApiInvalidAnswer`, logs a warning and rethrows. The error-response handler builds a richer exception from the error code, the terminal's message and a localized message from `ErrorMessages.GetErrorMessageOrNull`. In the feature-request handler, two paths fail with `ApiFunctionDisallowed` and then throw a new exception with that same code: one when no matching protocol level is found, and one when a pending request exists but the backend does not allow it.

Every one of these sites is fully qualified. They use `SOLVEFEN.TimApi.Backends.Common.TimException` and `SOLVEFEN.TimApi.Protocol.Sixml.ConvertTimApi2SIXml`. The surrounding code has moved on. The Ogone backend already creates a bare `TimException` from within `SOLVEFEN.TimApi.Backends`, and the Sixml print-data converter lives under `SOLVEFEN.TimApi.StateMachine.Sixml` and builds `SOLVEFEN.TimApi.Receipt` and `SOLVEFEN.TimApi.ReceiptItem`. So the public model types sit directly in `SOLVEFEN.TimApi`, and the converters are part of the state machine namespace. Probably neither of the old qualified names exists anymore. Even if they still compile somewhere, a backend-internal exception type is the wrong thing to hand to `failRunningRequest`, because callers catch the public `TimException`.

The fix is to change each qualifier to its new home: `SOLVEFEN.TimApi.TimException` for the exceptions and `SOLVEFEN.TimApi.StateMachine.Sixml.ConvertTimApi2SIXml.findMatchingProtocolLevel` for the protocol-level lookup. Another option is to add using directives and drop the qualifiers. I keep full qualification because this file already mixes several namespaces that hold similarly named types, such as the Sixml `ProtocolOption` and the Logger level. A short name could bind to the wrong type or become ambiguous, and explicit names keep the edit mechanical and easy to review. The error-handler constructor call keeps the same argument list (code, terminal message, localized message and the rest). That relies on the public `TimException` offering the same overload, which I still need to confirm in its definition.

The behaviour must stay the same. Every catch except the error handler's still calls `failRunningRequest` before logging and rethrowing the original exception; the error handler logs first. The disallowed paths still fail the request and throw. The order matters because the caller's completion callback has to fire with the invalid-answer or disallowed code even though the state machine then sees the raised exception. `findMatchingProtocolLevel` must still return 0 when nothing matches, because that is the signal for the disallowed branch.

Other call sites of the old names elsewhere in the Sixml state machine and backend need the same change. I will search the project for `Backends.Common.TimException` and for `Protocol.Sixml.ConvertTimApi2SIXml`. The Galtedex-to-Sixml using changes in the neighbouring backend file belong to the same reorganisation. The compiler will flag any reference I miss, but I want to catch overloads that resolve silently to a different type.

A test should feed a malformed response into one of these handlers. It should assert that the running request completes with a `SOLVEFEN.TimApi.TimException` carrying `ApiInvalidAnswer` and that the exception propagates. A second test should drive a login feature request against a terminal with no matching protocol level and expect `ApiFunctionDisallowed`. A third should send an error response with a known code and check that the code and both messages appear on the thrown exception.